The upload sync counts a row as uploaded before the remote save has succeeded, so a failed save still raises the "uploaded X of Y" total. The local context is also never released after a sync run. The count should reflect only rows actually saved, and the context should always be cleaned up.

Right now UploadData increments countSuc just after setting e.IsSend and before awaiting Ods1ContextTo.SaveChangesAsync(). If that save throws, the row has already been counted. The caller awaits UploadData, ignores its result, and checks countSuc > 0 to decide whether to report success. I'll move the increment after the save so only committed rows are counted. I'll also make the caller test the awaited UploadData() result directly. That value probably is the success count, but I still need to check what UploadData returns. The status text still uses countSuc and countUp. The same pattern appears in every sync model, so each one gets the same edit.

Ods1Context is never disposed. A finally block that disposes it covers the early "no records" return, the success path and the rethrow from catch. Before adding it, I need to confirm that nothing reuses this instance after the sync method returns. Tests should check two things. When a remote save fails, the count excludes that row. The context is disposed on both the success path and the exception path.